The networking code compares Win32 and socket error results against bare numbers such as 122, 259, 10004 and a 260-character path buffer, held together only by comments. Replace these magic numbers with named values so the intent is readable and maintainable.

In this file, the cache-entry code sizes its StringBuilder with a literal 260. The cookie lookup switches on the raw int from Marshal.GetLastWin32Error, with cases 122 and 259 that only comments identify as ERROR_INSUFFICIENT_BUFFER and ERROR_NO_MORE_ITEMS. The behaviour is fine, but the meaning sits in comments that can drift. I'll use WinInet.MAX_PATH for the buffer, which probably has to be added to the WinInet interop class if it isn't there yet. I'll also cast the error to Win32Error.Code and switch on its named members. The cast keeps the default branch for any other code unchanged.

The same cleanup applies elsewhere. The Win32Error helpers return Code.ERROR_SUCCESS instead of 0, and the mail code compares against SocketError.Interrupted instead of 10004. The values must match exactly: MAX_PATH must stay 260 and the enum members 122 and 259. A test should confirm that the missing-cookie path still returns null and that the buffer-retry path still works.